When an imported document fails part-way, the import still treats it as a success. If a GL line cannot be added, or processing an order, invoice or other document throws, the error is only shown or logged and the run carries on. Document counts are wrong, the run can be committed with documents left half-built or unprocessed, and a customer whose hold was lifted for processing can be left off hold. Any such failure should count as a failed document so the run is not committed, and an on-hold customer should end up on hold again.

Today the processing block switches on doctype, and each case calls into the SDK inside a try whose catch only logs the message in red. For doctype "0" the comment says a customer on hold has the hold lifted, the document processed, and the hold put back. If Process throws, the catch logs and nothing else, so the customer stays off hold. After that catch the rows are still retagged as 'Inv' in InvNum, PostST, PostAR and PostGL, whether processing worked or not. Further up, when adding a GL line throws, a message box appears, the line is still filled in, and it is never attached to the document. In none of these paths does the failure counter f go up, so the document looks imported.

The cause is that these catches swallow the error without touching f, which the run uses to decide between rolling back and committing. The fix is to increment f in every processing catch: the three around the customer hold and the three further down in the other document paths. The GL line catch gets the same increment. I prefer counting over rethrowing. A rethrow would skip the rest of the case, including the hold repair, and would handle these errors differently from the ones already counted through f. I also leave the retag updates in place for doctype "0". Once the failure is counted, they roll back with the run, so I don't need a separate guard around them.

For the hold, I record so.Customer.IsOnHold in blnOnHold just before the switch, so it reflects the customer's state before any case lifts the hold. In the catches of the three hold-related cases I set IsOnHold back to true and save the customer, but only when it was on hold to begin with. If the exception comes after the hold was already restored, setting it again does no harm. The three later catches get only the count. Whether those paths also lift a hold still needs a look. One edge case is that Customer.Save inside a catch can itself throw and escape the catch. I accept that for now, since the run can't commit in that state anyway.

The comments need rewriting. The doctype "0" comment no longer says the customer stays off hold. The retag comment should say that a counted failure rolls the updates back. The GL line comment should say the document counts as failed. Nothing else in the flow changes. The message box call is left as it is, still passing blnScheduledRun.

A test should make Process throw for a customer who is on hold. It should then check that the customer is on hold again, that f went up by one, and that the run is not committed. The same check on f applies to the other processing paths and to a failing GL line add. A successful document should still leave f unchanged and the customer's hold state as it was.